The Exchange processing code still compares a transaction's MarkAsRead setting against the old MarkAsReadEnum. Now that the mark-as-read setting moves to the shared tri-state type, that check must follow, so an unset value is still never copied onto the event sink filter result.

Today, when the processing code builds the eventSinkFilterResult, it copies the SCL header flag and the junk-mail move stamp straight across. It copies exchangeMailTransaction.MarkAsRead only when the value is not MarkAsReadEnum.Undefined. The intent is that an unset mark-as-read choice leaves the result's default alone. The mark-as-read setting is probably being retyped to the general TriState so one shared three-valued type replaces a one-off enum. Once that happens, the comparison against MarkAsReadEnum no longer fits the property's type.

I only swap the sentinel to TriState.Undefined and keep the guard. Dropping the guard and always assigning would overwrite the result's default with an unset value. I still need to check that eventSinkFilterResult.MarkAsRead now takes TriState too, since the assignment inside the guard relies on that. Any other place that uses MarkAsReadEnum needs the same look. A test should pin down that an undefined transaction value leaves the result's MarkAsRead at its default, and that a defined value is passed through unchanged.